The flight scene's ability and sector setup keeps private copies of things the rest of the flight builders already do. It has its own sprite-animator helper, its own logic for extending a sector's chunk and label lists, and fallback copies of the fuel magnet, the scrap pickup and the pizza charge lights in case other builders haven't made them. It also guards against a missing shield row. This duplication makes the scene harder to keep consistent. It also lets sectors end up with repeated label entries. The setup should use the shared building paths and keep the same visible behaviour.

Today this part of the flight scene defines `Animated`, a local helper. It builds a `tk2dSpriteAnimator` with a one-clip library. The clip's frames are described by a list of event ints, where a negative value means "no event". The muzzle flash, the barrel roll, the weather balloon and the magnet effect all go through it. Elsewhere in the partial class there is already `RunAnimator`, which takes a clip name, a frame count, fps, a loop flag and optional per-frame events made with `RunEvent`. Keeping two animator builders means two ways to describe the same thing. So I'm moving the remaining callers onto `RunAnimator` and dropping `Animated`, along with the `System.Collections.Generic` using that only it and the sector code needed.

The mapping has to stay exact. The flash has three event-less frames at 20 fps, played once. The balloon's "Pop" has four frames at 10 fps, played once. The roll has four frames at 8 fps: event 1 on the first frame, none on the second, 2 on the third and 3 on the fourth, as the comment above it describes. `WrapMode.Once` becomes `false` for the loop flag. I'm passing a null for the roll's second frame, which probably means "no event" to `RunAnimator`. I should check that it really treats null that way and doesn't throw.

The sector code has the same kind of duplication. `LaterSector` builds its chunk and label lists by hand: it copies the first sector's entries, then appends each special chunk with a label whose `minBeforeRepeat` is 3. `Sectors` grows `first.chunks` and `first.labels` for the clouds chunk with list round-trips of its own. The chunk-registration code in another file already appends a chunk and adds its label only when the sector has no label of that name. I'm pulling that logic into a shared `AddChunk(sector, entry, minBeforeRepeat)` and using it in all three places. `LaterSector` will deep-copy the first sector's handlers with `Array.ConvertAll` so that later additions never change the first sector's entries. There is one behavioural edge here. Before, a special chunk or the clouds chunk always added a label. Now it adds one only when that label is absent, so a sector can no longer carry two label handlers with the same name. That is the intent. The only difference is that an existing label's `minBeforeRepeat` wins over the 3 passed in.

I'm also removing the fallbacks. The code builds `FuelMagnet` on the ship, the `LeftoverHeat` prefab and the three `PizzaChargeCounter` pips only when it can't find them. Per the comments, the run's builder and the deliveries' builder make those already. Keeping the second copies risks the two versions drifting apart, and they hide an ordering bug instead of surfacing it. Likewise `shieldWidgets` currently falls back to an empty array when `p.ship.shieldUI` is null. I'm reading `threeSprites` directly, because the shield row should always exist by this point. I still need to confirm that the ship's shield UI and those other builders run before this method in every scene that calls it. Otherwise these become null references rather than quiet fallbacks.

The block and skin cleanups in the neighbouring files follow the same pattern. They don't affect this file beyond relying on `AddChunk` living next to `RunAppend`.

A test should pin down several things. The later sectors need the first sector's chunks plus their specials, as copies and not shared instances. The first sector needs the clouds chunk, and no sector should have duplicate label names. The muzzle flash, roll and balloon animators need the right clip names, frame counts, fps and non-looping wrap. The roll's events must fire on frames one, three and four with values 1, 2 and 3. Finally, the barrel-roll indicator's `shieldWidgets` must match the shield row's three sprites.